Some local variable names in the CAD event handlers mislead readers. The document lock is called `l1`. The palette fetched for the CAD palette type is called `famParamPanel`, as though it were a family-parameter panel. Related code nearby has the same problem, with `Time` written as a capitalised local and `refs` used for a single block reference. These names should say what each variable holds, and behaviour must not change.

In the command-ended handler, the document is locked and held in `l1`, which says nothing about what it is. It only exists to scope the lock in a using block, so `docLock` is clearer. In `SelectObj`, the panel comes from `PaletteTools.GetPalette(FSCommon.emPaletteType.CAD)`, but the local is named `famParamPanel`. That name suggests a different palette and makes the clear and refresh logic harder to trust. Renaming it `cadPanel` matches the palette type it is fetched for. The same kind of cleanup goes into two sibling files. There, `Time` becomes `time` to follow local-variable casing, and `refs` becomes `blockRef` because it holds one `BlockReference` at a time.

This is a pure rename, so the logic stays exactly as it is. The null or empty selection check, the `IsShow` check, the null-conditional `Clear()`, the cast to `EntityPalette`, and the lock scope all remain unchanged. I am not adding a helper or otherwise restructuring. That would mix behaviour risk into a readability change. Each rename is local to its method, so nothing outside those methods needs to change. Existing behaviour is all a test needs to confirm. A build and a quick check that selecting and deselecting still refreshes or clears the CAD palette should be enough.